Adding a chip type or a new program-mode, boot-OTP or boot-action option today means finding and updating several hard-coded counts and indices spread across files. These include the DefSup array size, the description-lookup loops, the combo-box fill loops and the SQ7705 index checks. Missing any one of them hides the new entry from the UI or breaks the lookup without any error. All of these should follow the enum definitions, so that extending an enum is enough.

Right now DefSup is allocated with a literal 12. GetProgramMode loops to 3, GetBootOTPSelection to 5, and GetBootAction to 5. Each lookup casts the loop index to the enum and compares the enum's description. The window that fills CB_ICType repeats the 12. The boot combo boxes loop from 1 to 5. The firmware and user-data loaders test SelectICindex against 9 and 10 to mean the two SQ7705 variants. None of these numbers are tied to the enums, so a new member is silently skipped. It might be missing from the combo boxes, or its lookup might fall through to None.

My plan is to give each enum a trailing Count member and use (int)Enum.Count as the bound everywhere. A hand-kept constant would have to be maintained beside the enum and would drift the same way. Enum.GetValues is the other option, but it would also return None, which seems to sit outside the 0-based range. That would change what the combo boxes list. With Count, the range stays "every real value before Count." The UI loops can keep starting at 1 and skip slot 0 exactly as they do now. For ICIndex, Count also sizes DefSup. The comment about every slot needing a value still applies, because the name loop reads each element without a null check. The 9 and 10 checks become ICIndex.SQ7705_ADM and SQ7705_USR.

Count has to stay the last member, and nothing may iterate up to it and treat it as a real value. Callers that cast -1 or 0 can pass ProgramMode.None or BootAction.None directly, because the lookups already return the enum. While I'm there, the literal defaults should use the named DefaultValue constants. A test should check that DefSup.Length equals ICIndex.Count with every entry non-null. It should also round-trip every value before Count through its description lookup, and check that an unknown description yields None.